In GatyaContent, each of the three gacha result branches (buki, bougu and akuse) reads the item's plusAmount from save data into a local variable and then never uses it. The leftover reads, and the comment explaining one of them, make readers think the displayed count depends on a value taken before the increment. They also add noise next to the ownership logic. The dead locals should go, and displayed behaviour must stay exactly as it is.

In GatyaContent, the buki, bougu and akuse branches each do the same thing first. They set the sprite and the "No." text. Then they read bukiSaveDataList, bouguSaveDataList or akuseSaveDataList at the item's SortIndex and store that entry's plusAmount in a local named plusAmount. After that comes the getBoolInt == 0 check, which marks the item as owned. The buki branch has a comment admitting that plusAmount is read before any change and never used again. It also says the description reads the save data afresh, so it shows the count after the increment. So the local is dead in all three places. It is a plain field read with no side effects, which means dropping it cannot change what is saved or shown.

I could instead make the description use the captured value. That would change the count it displays to the pre-increment one, which is a behaviour change nobody asked for. Removing the locals along with the explanatory comment is the honest fix. I need to check that the local isn't referenced later in any branch. If it were, the compile would fail, which makes the check easy. The C# scope is per branch, so each removal stands alone.

This goes with similar cleanups elsewhere: redundant casts in IsekaiPanel, PetPanel and BattlePanel, and folded temporaries in CommonCanvas. A test should pin down the gacha outcomes for both the first draw and a repeat draw. It should check that getBoolInt is set on the first draw, that plusAmount increments as before on later draws, and that the description text still shows the post-increment count.